Each wrapper routine in the TalteRia namespace assigns buffer_length to itself right after setting it to 200. The statement does nothing. It makes the compiler warn about assignment to the same variable, and it leaves readers wondering whether a different value was meant. This pattern is repeated in every routine that sets up the 200-byte output buffer. The wanted outcome is that this noise is gone from all of these routines and the compiler no longer warns about it, with no change in what any routine does.

Every routine in this file begins by allocating a 200-byte System.Byte buffer and then sets buffer_length to 200. The next statement assigns buffer_length to itself, and that statement changes nothing. The self-assignment appears in the seeding routine, which goes on to compute seed_length from seed.GetLength(0). It appears again in the second initialisation routine and in each "Warp output variables up" block that reads g05state.state. The last copy is in the routine that turns an empty dist into a single blank. Because the buffer length is already fixed at 200 one statement earlier, the self-assignment has no effect on any later use of buffer_length.

I am simply deleting each self-assignment and keeping the buffer_length=200 line next to it. I considered replacing the literal with buffer.Length or a shared constant, and that would be tidier. It would also touch the semantics of code that other parts of the project probably rely on, so I am holding that back for a separate change. It is also possible that the duplicated line was meant to copy a value from some other variable. Nothing around these statements suggests one, and every routine sets the literal 200 just before, so I am treating the lines as plain leftovers.

The behaviour should be identical. Every routine still passes a 200-byte buffer with a length of 200. A build should no longer report the same-variable assignment warning for this file. The existing tests for the seeding and generator routines should pass unchanged, including the check on an empty or uninitialised state and the handling of an empty dist string.